When an enum value has a resource set but no entry for that value in the requested culture, GetDisplayDescription(cultureName) returns null even though its return type is non-nullable. Callers then show blanks or fail. It should fall back to the Display attribute text, just as a missing resource set already does.

Right now the culture-aware GetDisplayDescription looks up a ResourceManager named after the enum type and calls manager.GetString(e.ToString(), culture). A missing resource set throws MissingManifestResourceException, and the catch already sends that case to the Display attribute. A missing key inside an existing set does not throw, though. GetString just returns null, and the comment admits that null leaks out as the result. The simplest consistent fix is to coalesce that null into the parameterless e.GetDisplayDescription(), the same fallback the catch uses. I'd rather not add a separate check for whether the key exists, because coalescing covers the case in one place. I'll update the summary so it says a missing key falls back too, and I'll trim the comment.

A test should pin down an enum value that has no resource entry. PoiCategory.NotSet is one, and it should yield its attribute text, "NotSet", instead of null. The existing translated values should keep passing.